The Lua wrapper for ScrollTableVerView stores the type of Lua stack argument 3 in a local named funcType2. That number doesn't match the argument index, so the code is misleading when read. Rename the local to match index 3, with no change in behaviour. This is part of a wider cleanup of confusing local names across the wrapper files.

The setter that assigns onItemRender reads the type of argument 3 with LuaDLL.lua_type and keeps it in funcType2. If that type is not LUA_TFUNCTION, it fetches an already-pushed RenderFunc through GetNetObject. Otherwise it wraps the Lua function with ToLuaFunction. Both branches read index 3, yet the local carries a 2. A reader might think a different argument is being checked, or look for a funcType1 that isn't there. I'm renaming it funcType3 so the name and the index agree, and the comment above already describes the two branches. This matches the cleanup in ActorWrap, ActorAnimationWrap and MyUtil, where suffixed or capitalised locals become plain names.

The rename has to cover both the declaration and the comparison in the if. Nothing else in this hunk uses the name, but I should search the rest of the method to be sure. Behaviour stays exactly the same. The useful check is that the file still compiles, and that assigning a Lua function and assigning a RenderFunc delegate both still set onItemRender.